The startup routine in the backup monitor that reads command-line switches, the config.ini settings and today's log file is hard to follow. Its locals have meaningless names such as text, text2 through text7, b, list and streamReader2. A reader has to trace each one to learn whether it holds a switch prefix, an argument, a config line, a line counter or a collected error line. That makes the routine slow to review and easy to break. I want the locals to have names that say what they hold, with behaviour left exactly as it is now.

The routine does three things in a row. First it walks MyProject.Application.CommandLineArgs and compares each lowercased argument against three lowercase prefixes: "/trigger=", "/equipment=" and "/task=". It strips the matching prefix to fill v_trigger, v_equipment or v_task. Next it reads config.ini with a byte counter that starts at 1 and takes lines 2, 4, 6 and 8 as v_log, v_server, v_user and v_password. Last it finds the newest "log *.txt" in v_log and cuts the date out of the file name. If that date is today, it collects every line whose first space-separated token is exactly "ERR", and later joins them into @text_log. All of this runs on locals named text, text2, text3, text4, text5, text6, text7, b, list and streamReader2, and those names say nothing about their roles.

The fix is a pure rename. I'll use triggerSwitch, equipmentSwitch and taskSwitch for the prefixes, arg for the loop variable, lineNumber and line for the config loop, logDate for the extracted date, errorLines for the list, and logReader and logLine for the log read. I'm not restructuring anything, such as pulling the argument parsing into a helper or switching the config loop to a lookup. Any change in shape would risk changing behaviour in a routine with several quirks, and the goal here is readability alone.

Those quirks have to survive untouched, and the comments that describe them must stay accurate after the rename. The trigger prefix variable is reused to hold the parsed value. A second /trigger= argument is therefore compared against the earlier value rather than the prefix. I'll keep that reassignment as it is and update the comment so it names triggerSwitch. The prefixes must stay lowercase because the arguments are lowercased before comparison. The line counter keeps its checked byte increment, so a config file longer than 255 lines still throws OverflowException. The date extraction still throws on names shorter than 14 characters, and a null fileInfo still gives a null date. The "ERR" test stays case-sensitive.

One point needs care. The name "text" appears in SQL strings and parameter names such as @text_log and text_log, and those must not be touched. Only the C# locals change. The rename in the later SQL block is limited to replacing list with errorLines in the string.Join call. The variable named stream stays as it is because it already says enough. The outer streamReader also stays, since it is the only reader on config.ini. Renaming streamReader2 to logReader removes the misleading suggestion that it is a second reader of the same kind.

Every renamed name is local to this method, so no other file needs updating. I'll still confirm that none of the new names shadow a field of the class. The v_ fields are a different pattern, so a clash is unlikely, but it's worth checking that nothing called line or arg already exists at class scope.

Tests should pin down the behaviour the rename must not change. Parsing /TRIGGER=3, /equipment=X and /task=Y should give 3, X and Y. A missing or non-numeric trigger should leave v_trigger at 0. Config lines 2, 4, 6 and 8 should map to the right fields, and a config longer than 255 lines should still raise OverflowException. For a log named "log <today>.txt", only lines starting with "ERR " should be collected, joined with ", ". A log dated another day should leave the list empty.